In the card editor form, two methods copy a field or parameter into a local variable that does nothing but rename it: one when rebuilding the macro menus, one when loading a patient record. This adds noise to the code. Remove the aliases without changing behaviour.

The macro-menu rebuild copies this.vMacros into a local array called buffer. It then clears tssb_Macro and tsMenu_Macro and loops over buffer to create a split-button child and a menu child for each Macro. The record-loading method copies _CardsInfo into ci and reads ci.Cards three times: once for tb_FicheMed.Text, once for the snapshot in vPreviousState[5], and once for m_Highlight. Neither local adds anything. The array local copies only the reference, so it is not a snapshot of the contents. The ci alias is not needed because nothing changes _CardsInfo between the copy and the three reads.

I plan to use this.vMacros and _CardsInfo.Cards directly. One edge case needs no check: vMacros being reassigned between the start of the loop and its end. If the loop body or a handler it fires replaced the field, the direct read would behave the same as the copy, so I need not look at the loop body before inlining. The foreach still reads the field only once when it starts. A check should confirm that the menus list the same macros and that loading a card still sets the text, the previous-state slot and the highlighting.